The two-axis graph setup assigns each axis its list-item code as a bare number: 1101 for L, 1102 for a, 1103 for b, 1202 for C and 1203 for h. Nothing at those call sites says which colour component a number means. A wrong digit would pick the wrong axis silently, and the same values are defined by name elsewhere in the project. Each graph category (a–L, b–L, a–b, C–L, h–L) should use the project's named list-item codes so the axis meaning is readable. The graphs must behave exactly as they do now.

The switch over TwoAxisGraphCategoryEnum builds a pair of ColorListItem objects for each category and passes them to model.UpdateListItem. Each pair is one horizontal component and one vertical component. Every constructor call starts with a hard-coded integer code, followed by _observationConditionItem, ListItemScope.EachBank and the two resource string keys. After UpdateListItem, each arm calls InitializeTwoAxisData. It sets the centre value from the first selected evaluation when the model is in centre-value mode, CanSetCenterValue holds and there is a selection. Then it calls DpiChangedUpdate. I am only touching the codes, not that flow.

The trouble is that 1101, 1102, 1103, 1202 and 1203 carry no meaning by themselves. The only hint of what they stand for is the resource key next to them. For C and h that key is a calc-colour parameter string rather than a list-item string, so the hint is weaker still. The project already has a ListItemCode enum with members such as Lab_L, Lab_a, Lab_b, LCh_C and LCh_h. ColorListItem takes an int, so the natural fix is to pass (int)ListItemCode.X at each site. The enum becomes the single source of truth, and a reader sees at once that C–L plots chroma against lightness.

I am not changing the ColorListItem constructor to take the enum directly, though that would be tidier. It is a signature change that reaches every other construction site in the project. Those sites may rely on int codes coming from persisted data or lookups. This edit should stay local to these switch arms. A cast at the call site gets the readability without that risk. I also leave the repeated UpdateListItem / InitializeTwoAxisData / SetCenterValue / DpiChangedUpdate sequence alone; folding it into a helper is a separate cleanup.

The main risk is a silent behaviour change if an enum member's underlying value differs from the literal it replaces. Before relying on it, I need to confirm that ListItemCode.Lab_L is 1101, Lab_a is 1102, Lab_b is 1103, LCh_C is 1202 and LCh_h is 1203. The codes probably index stored measurement columns or saved settings, so any mismatch would put the wrong data on an axis. I also need to watch the case of the member names: Lab_a and Lab_b are lowercase, Lab_L is uppercase. The enum is probably named to mirror colour-science notation, and mixing them up would compile but map the wrong component.

Other places in this file, or other arms of this switch, may still pass the same numbers as literals. Those probably deserve the same treatment later. For now I keep the change to these five categories so it stays easy to review. The resource string keys and the ListItemScope.EachBank scope stay exactly as they are.

A test should pin down, for each of a_L, b_L, a_b, C_L and h_L, the integer codes of the two ColorListItem objects handed to UpdateListItem. It should assert them against the literal values 1101, 1102, 1103, 1202 and 1203, not against the enum. That way a later renumbering of ListItemCode would fail loudly instead of quietly remapping an axis. It would also help to check the order within each pair, with the first item as the non-L component and L second where L appears, since swapping them would transpose the graph.